The in-game HUD subscribes to the game-end event every time it is enabled but never unsubscribes. After the HUD is disabled and re-enabled, the results screen is triggered more than once when a race ends. Each race end should show the results exactly once, however often the HUD has been toggled.

In OnEnable, when RRApplication.Instance exists, the component adds ShowResults to Game.onGameEnd and HandlePauseButton to InputHandler.Instance.OnPause. OnDisable clears _playerHuds and removes the pause handler, but it leaves onGameEnd alone. Every disable/enable cycle therefore stacks one more ShowResults delegate, so a single game end runs ShowResults several times. The comment above the subscription even says so. The fix mirrors the existing pattern: in OnDisable, unsubscribe ShowResults from onGameEnd. I'll guard it with the same RRApplication.Instance null check used in OnEnable, because during shutdown or scene teardown the instance may already be gone. Removing a delegate that was never added is harmless, so I don't need to track whether the subscription actually happened. I'll also rewrite the comment so it no longer describes the leak.

A test should enable and disable the component several times, raise onGameEnd once, and check that ShowResults runs exactly once. It should also check that disabling while RRApplication.Instance is null does not throw.